When an ED packed buffer's length header holds a negative or very large value, the current bounds check in the version's unpack path can pass when it should fail. The decoder then goes on with a nonsensical length. Malformed headers like this should be rejected clearly, with the usual "expected buffer to be at least N bytes" ArgumentException, before any data is read.

Right now the code reads dataLength as an Int32 from offset PACKED_OFFSET_DATA_LENGTH and adds it to PACKED_OFFSET_DATA in int arithmetic. If dataLength is negative, edDataLength can come out smaller than packedData.Length, so the check passes. If dataLength is close to int.MaxValue, the sum can wrap to a negative number and also pass. In both cases the caller gets a bogus length and reads out of bounds further on.

I'll compute edDataLength as a long so the addition cannot overflow, and I'll reject dataLength < 0 outright rather than relying on the comparison alone. The exception message then shows the real required size. The other version serializer has the same pattern, so it gets the same fix. The existing rule that trailing bytes are allowed stays as it is. Tests should cover a negative length, a length near int.MaxValue, an exact-size buffer, and a buffer with trailing bytes.